Several game scripts compare boolean values against a local variable that is always true, such as `IsNight == flag`. This adds noise and makes the conditions harder to read. The bandit trigger should test the night state directly, with no change in behaviour.

In BANDIT_PREFAB.OnTriggerEnter a local `flag` is set to true, and its only use is `TOD_Sky.Instance.IsNight == flag` inside the condition that gates the random bandit roll. Comparing a bool with true gives the same value as the bool itself. The local adds nothing, and it makes a reader look back to see whether `flag` ever changes. It never does. I'll drop the local and use `IsNight` directly. The other operands stay exactly as they are: the Player tag check, `!DPS_PATRUL.CHASE`, `GAME.CARGO_MODE == 0` and `!MISSION_MANAGER.IN_MISSION`. The short-circuit `&&` also stays.

The same pattern shows up in DANGER_ZONE_TRIGGER, DPS_SERVICE_, CHECK_LANG_, COMPANY_SERVICE and AUTO_HIDE_MSG, so I'm cleaning those up together. In those files I keep the non-short-circuit `&` where it already is, so the evaluation order doesn't change. A test only needs to pin down that bandits still roll only at night, with all the other guards met.